Catalogue sync has several problems. Downloaded files (the catalogue zip, folder icons, templates and thumbnails) come down damaged. If any sync step fails, a silent update check in CheckIfExistsUpdate never returns. A product with no stored modification date breaks the sync with a parse error. Checking a single product's template while a sync is running changes the tables the sync is using. Codes missing from the catalogue, and folder rows whose ancestor matches no root, are mishandled. Sync should finish or fail cleanly, files should arrive intact, and these cases should be handled quietly.

Today CheckIfExistsUpdate starts a full download and then calls Monitor.Wait on dummy. It relies on generateProducts pulsing that same lock as its very last act. The comment next to the pulse already admits that no pulse is sent if an exception escapes first. Any failure in the folder, composition, gift or album steps therefore leaves the caller blocked for good. I want the pulse to run in a finally around all the sync work, from the folder download through to the "Fin descarga actualización" message, still under lock(dummy). The waiter then returns whether the steps finished or failed. I am not catching or swallowing the exception. The waiter only needs to wake, and the comment in CheckIfExistsUpdate should say "finished or failed".

The damaged files come from every FTP download calling setBinaryMode(false) before the transfer. These are a zip, icons and image templates, so an ASCII transfer can rewrite line-ending bytes. I am flipping each call site to true: the catalog.zip download, the folder icon download, and the Path and PathThumbnail downloads for compositions, gifts and albums. A single shared helper might be tidier, but each site repeats its own login, mode, download and close sequence. Changing the flag in place keeps the edit small and easy to check.

The date handling fails when the stored product date is empty. Each branch does `if(prodbd!=null) DateModified=DateTime.Parse(prodbd.DateModified)`, and an empty string throws. I am adding an empty-string check to that condition in all six places. DateModified then keeps whatever value it had before, and I should confirm that this value still leads to a download. In the single-template check, PathTemplateStringDate is parsed the same way. An empty value there should become DateTime.MinValue. That makes the stored date strictly older than any catalogue date, so the server is contacted, which is the sensible result for a template with no recorded date.

The single-template check reads catalog.xml into the shared dsCatalog field and reassigns dtProducto, dtAlbum, dtGift and dtComposition. A sync thread may be iterating those same fields. I am declaring a local DataSet and local DataTables there instead. The shared fields are then untouched and the rest of the method reads the same. Locking around it is the other option, but it would serialise a read-only check behind a full sync for no benefit. In the same method, drProducts[0] is indexed without checking for an empty result. isExistsProductCode passing does not guarantee that the code is in this XML, so an empty Select should return false just as a null WorkType does.

In the folder loop, strFolder is set according to the row's Ancestro, but it is not reset at the start of each pass. A row that matches none of the roots therefore silently reuses the previous row's folder. Resetting it to an empty string beside the new FolderStruct makes each row start clean. How an empty folder is then treated further down the loop still needs a look.

Tests should check these behaviours. A thrown exception inside a sync step must still release a silent CheckIfExistsUpdate. An empty DateModified must not throw and must still lead to a download. An empty stored template date must trigger a fetch. An unknown product code must return false instead of failing on the index. Running the template check during a sync must leave the worker's tables unchanged. A binary file fetched through the FTP wrapper should come back byte-identical.